In Level 7's obstacle setup, one board cell ends up covered by a brick obstacle when the level layout calls for it to be clear. This cell should have no brick, so the board matches the intended design and players aren't blocked by an obstacle that shouldn't exist.

In Level7Obstacles, each cell's object is configured by setting flags on its ObstacleObjectMaterialController: wrapper, extraWrapper, bars, brick and milk. In the block just before the col4row4 section, wrapper, extraWrapper, bars and milk are all set to false, but brick is set to true. That single flag is what puts a brick obstacle on this cell, against the intended layout. The fix is to flip brick to false so every obstacle flag for this cell is false and the cell is plain.

I am only changing the flag value. I am not restructuring the repeated GetComponent casts, because that would touch many unrelated cells and risk other regressions. It is still worth a check that no other code for this cell, such as an obstacle count or a win condition that tallies bricks, expects a brick here. If such code exists, it needs a matching change. A test or manual check should load Level 7 and confirm this cell shows no brick, while the neighbouring cells, including Col4Row4Extra, look unchanged.